Most controls on the main window do nothing when used. The save and inject buttons for sounds, sound chunks, submaps, bitmaps, models and metadata, the plugin save and info buttons, the bitmap preview and property labels, the map-mode label, the dump-memory menu item, the sound and bitmap trees, and the resize layout all stay inert. Meanwhile, clicking the bare form runs the recent-file routine. Each control should run its own routine exactly once, and clicking the form itself should do nothing. Without this the editor cannot export, inject or inspect anything.

In this part of MainForm every button, label, tree and panel routine is declared as a plain Private Sub with the usual sender and e arguments. None of them is hooked to an event. The only one with a Handles clause is OpenRecentFile, and it is bound to Me.Click, which is wrong. Any click on the form's bare surface calls it with the form as sender. The cast to MenuItem then fails, but On Error Resume Next swallows the failure, so the routine carries on with bad data instead of stopping. Meanwhile ExportSoundAs, ImportSubmapRaw, ApplyTagOffsetFromUi, ToggleMediaPlayer and the rest are never reached from the UI.

My fix is to give each routine a Handles clause naming its control: btnSaveSound, btnInjectSound, btnSaveChunk, btnInjectChunk, btnSaveSubmap, btnInjectSubmap, btnSaveBitmapInfo, btnSavePlugin, btnPluginInfo, btnSaveModel, btnInjectRawModel, btnSaveBitmap, btnInjectBitmap, btnEditBitmap and btnPlaySound. The label routines get lblBitmapMap, lblBitmapProperties and picBitmap, and the trees get trwSoundChunks and trwBitmaps. I also drop the Me.Click binding from OpenRecentFile. The recent-file items are probably attached to it at runtime with AddHandler, and that still needs a look. I choose Handles over a block of AddHandler calls in the constructor because the sibling partial file also wires SaveSwaps, LoadSelectedItem and friends with Handles against btnSwap, lstDependency and cmbSwapTag. Keeping one style lets each routine show its own trigger at a glance.

Handles only compiles against WithEvents fields with exactly these names. The field declarations in the other partial file are being renamed to the control names at the same time, so every name I use here has to match one of them. I also need to confirm that nothing else still does AddHandler for the same controls. If something does, each routine would run twice per click, and an inject would write twice.

Some pairings look odd, and I keep the routine names rather than widen the change. ShowScenarioPanel answers mnuDumpMemory.Click and just calls DumpMapData. RefreshBspList answers picBitmap.Click and calls ShowPreviewDialog. ResetCurrentTag answers btnSavePlugin.Click and calls SavePluginValues. Why these names differ from what the routines do is unclear, and renaming can come later.

A few of the new bindings need care. OnTagTypeSelected will hang off panRawData.VisibleChanged, so it fires on both show and hide. It calls SetEditorVisible(False) before the guard that returns when Map.Tags is Nothing, so it must tolerate running with no map loaded. ResizeRenderPanelToMatch on panInformation.Resize and LayoutControlsOnResize on xpcMetaScanner.Resize may fire during InitializeComponent, before the controls they size exist. I need to check that order. OnSubmapNodeSelected on trwBitmaps.AfterSelect relies on its Try/Catch when the root node, which has no parent, is selected. That should still just skip the update. CycleMapMode on lblBitmapMap.Click cycles Shared, Main Menu, Internal, Nulled Out and back to Shared, and it leaves any other text alone.

Tests should pin these behaviours down. Each listed button, label and tree should invoke its routine exactly once per user action. A click on the empty form should no longer reach OpenRecentFile, while a recent-file menu item still does. Making panRawData visible with no map open should return without error. Selecting the bitmap tree's root node should not change ChunkNumber. Non-hex text in the offset box should make ApplyTagOffsetFromUi throw before anything is written to the map.